The union-code check never flags anything. A code below 100 or above 3500 should be reported in the worker record, in the rec.40 record and in each additional monthly entry, but invalid codes pass silently. Also, since the file is read a line at a time, a short worker or company record can break the check instead of being reported. A short worker record should get its "Record anagrafico < 238 byte" error, and the remaining checks should still run so every other problem in the file is listed.

The worker and rec.40 union-code checks test `sind > 0 && sind < 100 && sind > 3500`. A number cannot be both below 100 and above 3500, so the condition is never true. In the monthly-entry check the "below 100" part also reads a different field, at `prog_ma + 57`, not the `sind` value parsed from `prog_ma + 53`. I'll make all three read `sind > 0 && (sind < 100 || sind > 3500)`. That keeps zero as "no union" and tests the value that was actually parsed.

Record length is the other problem. When the company record's schedule at 183 and 188 is all zeros, `rec_10` is rebuilt with `Substring(193, 47)`. That assumes exactly 240 characters and throws on a shorter line, so I'll take the rest of the string from 193. For the worker record, the "< 238 byte" branch adds the error and then continues. The later `Substring` calls, such as the union code at 182, would then probably throw or be handled as the wrong error. After logging, I'll pad `rec_sm` to 238 with spaces so the other checks run on blanks. I would rather not stop checking the record early, because the user would lose every other error in it. I still need to check whether other record types have the same fixed-length assumption.

A test should start from a two-worker file. It should zero the company schedule, cut Rossi's worker record to 200 characters and put "0050" in the rec.40, monthly-entry and Bianchi worker union fields. It then asserts the short-record message and the three "non valido" messages with their exact numbering and spacing.